After the invalid media files are re-downloaded, the validation handler checks each file again. If checking one file throws, the whole run fails and no summary is logged. A single broken file should instead be logged with its id and path, counted as failed, and the remaining files should still be checked and reported.

Right now `ValidateContentHandler` downloads the invalid items through `_contentDownloader.DownloadAllAsync` and then counts failures with `invalid.Count(x => !IsFileValid(x))`. `IsFileValid` probably touches the file system or reads file contents, so a missing or locked file, or a corrupt one, can throw. Because the count is one LINQ pass, an exception from any single item aborts the handler. The "loaded / failed" summary is never logged, and the remaining items are never checked.

I'll wrap the per-item check inside the `Count` lambda. When it throws, I log an error that includes the content id and path, and I treat the item as failed by returning true. That way `loaded` and `failed` still add up to `invalid.Count`. I filter out `OperationCanceledException` so cancellation still propagates. A test should make `IsFileValid` throw for one item and confirm that it is counted as failed while the other items are still evaluated.